Two problems in the Teamcenter configuration reader. First, when the configuration XML has no /root/config entries, the error says "The configuration file {0} does not contain any valid Teamcenter configuration." but never names the file, so users cannot tell which file is wrong. Second, the T2/T4 reader always reports failure, so the TCDATA fallback still runs even after servers were added. The error should name the file, and the fallback should run only when it is actually needed.

The exception message passes an empty object array to Message.Format for a string that has a {0} placeholder, so the slot is never filled. The XmlDocument already knows where it was loaded from, so I pass this.configurationXMLDoc.BaseURI as the argument. That avoids having to carry the path in separately. BaseURI can be empty if the document was loaded from a stream or string. The message would then have a blank where the file name goes, which is still no worse than today. I also reword the comment so it describes the new behaviour.

In ReadT2T4Configuration, returnValue starts false and nothing ever sets it. The AddTeamcenterServers result is thrown away, so callers always go on to ReadTCDATAConfiguration. I set returnValue to whether AddTeamcenterServers returns non-null. That treats a null return as failure, which I infer from its signature; how AddTeamcenterServers behaves in detail still needs a look. The catch path stays as it is. Tests should check that a configuration with a valid environs node skips the TCDATA read, that a missing node still falls through, and that the empty-config exception message contains the document's URI.